Calls to TMEPMessages.ErrMsg refer to the message kind under many different member names across units: msgError, emError, mkError, emkError, erInfo, erInformation and more. These should be unified on the agreed names so the calls agree with one another and the code builds consistently.

In TReports the branch that handles a model with no address entry reports message 6785 with TErrMsgKind.msgError. It then leaves the result null. Other units spell the same kinds as emError, mkError, emkError or emkErrMsg, and erInfo or erInformation. This probably happens because the enum naming drifted, and the names no longer line up with one TErrMsgKind. The fix I'm making is to rename the member reference to emsgError here. Elsewhere I'll use emsgError for errors and emsgInfo for informational notices. I won't add aliases to the enum. Aliases would keep the sprawl going. The rename doesn't touch any message id, format string or control flow.

The other call sites have to change along with this one, including the ones in other files. I still need to search the project for any leftover old member names. A build is the real test: every ErrMsg call should compile against the single enum. A smoke test can check that the 6785 error still shows with the caption.